The name-to-key lookup in CGestorJVKeys uses a loop counter called `num`. The name says nothing about its role as a slot index and enum value, which makes the lookup harder to read. The counter should read as an index. Behaviour must stay exactly the same.

The lookup starts with tjvkey set to JVK_NINGUNA. It scans slots 0 through 207 and stops when a match is found. Each slot's pszNombre is compared with the requested name using Base.EqualStringNoCase. On a match, the counter is cast to TJVKey, because each action is stored at its own enum value. The counter is named `num`, so a reader has to work out that it serves both as an array index and as the enum value. I am giving it the conventional index name `i`. That matches the indexing role and the existing comment about slot index equalling enum value. The same generic-name cleanup is being applied elsewhere, for example `num` becoming `result` and `flag` becoming a descriptive name.

This is a rename only. The bound of 208, the early stop on the first match, the `(int)` and `(TJVKey)` casts, and the JVK_NINGUNA fallback all stay as they are. Lower enum values therefore still win on duplicate names. A test should check that a known name resolves to its enum value regardless of case, and that an unknown name returns JVK_NINGUNA.